When the settings request comes back with a page that is valid XML but is not the settings, such as a captive-portal sign-in page, the game treats it as its settings. The built-in settings should stay in use, just as they do for a body that is not XML at all, so that ads and banners keep working behind a portal.

Today ServerXmlCtrl loads the downloaded text with XMLData.LoadXml inside a try. Only an XmlException falls back to the embedded settings. A portal page like "<html><body>Sign in</body></html>" parses cleanly, so XMLNode becomes its first child, and the game probably reads missing values from an html tree. Checking the root element name against "settings" right after parsing, and throwing an XmlException when it differs, reuses the existing catch path and its logging. I don't need a separate fallback branch, and the existing comment can be widened to mention portal pages.

The test that only covers non-XML bodies gets a second step and becomes a portal-page test. It writes portal.html to the test server, clears use_banners, calls Init again, and asserts that use_banners comes back true within the run limit. That shows the built-in settings still apply. The existing step for a non-XML body stays as it is.